The record-type enum names its two kinds of record "Rozvrh" and "DatovaVeta". Those names do not say what the records are, and they read inconsistently between client and server code. The members are being renamed to Rozpoctova (budget records) and Ucetni (accounting records), and this code still refers to the old names, so it no longer compiles. Every place that branches on the record type needs to use the new names. Behaviour must stay exactly the same: the same status codes, activity flags and access-level parameters for each kind of record.

In this client class the record type decides several things. The two constructors choose porStat, which is 50 for the Rozvrh type and 40 for anything else. In the NalezenoNeaktivni case they force aktivitaR to 100 for that type, and aktivitaU otherwise. GetUrovenPristupu reads the "roz_rzv_ins" database parameter, with a default of "0", for that type. All five checks compare against TypVetyEnum.Rozvrh. Once the enum member becomes Rozpoctova, those references break, so each of them has to be repointed.

I am doing a straight rename of the comparisons, not changing the logic. The server side tests the opposite member: Ucetni gives 40, everything else gives 50. The client tests for the budget type: 50 for that type, 40 for everything else. Both agree only while the enum has exactly these two members. I am keeping the client's test direction as it is so the behaviour does not move, but I still need to check the enum definition to confirm there is no third member. The nearby comments still say "Rozvrh records". They remain understandable, although they could be updated to the new wording later.

Other users of TypVetyEnum across the project still need a look. Some are probably already handled, such as the server's porStat ternaries. Anything that persists or serializes the member names, rather than their numeric values, would be affected by the rename. A test should pin down three things for each record type: porStat is 50 for Rozpoctova and 40 for Ucetni, NalezenoNeaktivni sets aktivitaR for budget records and aktivitaU for accounting records, and the "roz_rzv_ins" parameter is consulted only for budget records.